The level-select code is harder to read than it should be. The button handler takes its own object's name through an unneeded cast, copies it into a throwaway local, and then compares that copy in forty branches. The lock script reads its parent's name through the same kind of cast. These scripts should read plainly: take the name directly and compare the stored level name itself. Players must see no difference. The same button names should set the same level flags, the same debug messages should appear, and locks should behave exactly as they do now.

Right now the button handler stores `gameObject.name` in the `levelName` field through an explicit `(Object)` cast. It then copies that value into a local `s` and runs an if/else-if chain over `s` from "1" to "40". Each branch sets the matching `level1`…`level40` flag, and only branches 1 to 10 also write a `Debug.Log` line. The lock script does the same kind of thing: it reads `transform.parent.name` through a `(Object)` cast, then calls `int.Parse` on the result. Neither the cast nor the local adds anything. `name` is reached the same way with or without the cast, and `s` holds exactly the value that was just written to `levelName`.

Nothing is broken here. This is noise that makes readers stop and wonder whether the cast does something special. I want to drop the cast in both scripts and compare `levelName` directly in every branch. The comparisons stay ordinary string equality against the same literals, so each name picks the same branch as before.

I could go further. Turning the chain into a `switch`, or parsing the name to an integer the way the lock script does, would both shrink the code. Parsing would change behaviour, though. A button named "01" currently matches no branch and sets no flag, and the comment says so; `int.Parse` would map it to level 1. It would also throw on names that now just fall through silently. A `switch` would keep the behaviour, but it touches every line for style alone. The forty separate flags are probably read by other code, so merging them into an array is a larger job that belongs in its own change. For now I only remove the redundancy and leave the branch structure and the flags alone.

On edge cases: exact-text matching has to stay exact. Names like "01", names with spaces, and anything outside 1 to 40 must still set nothing, and the city then loads with no layout. Only levels 1 to 10 should log. In the lock script, the parent name still goes to `int.Parse`, so a non-integer parent name still throws and stops `Start` before the check. I am leaving that as it is. The `i - 1` lookup of the previous level's star key is untouched by this change too.

I also need to confirm that no other code between the assignment and the comparisons relies on `s`, and that nothing in these scripts declares a different `Object` that the cast might have been choosing. Other level scripts probably have the same cast pattern and can get the same cleanup. Any of them that copies the name into a local before comparing deserves the same look.

A test should press buttons named "1", "10", "11" and "40" and check that exactly the matching flag becomes true. It should check that the debug message appears for "1" and "10" but not for "11". It should also check that "01" and " 1" set no flag. For the lock script, a parent named "5" should still produce `i` equal to 5 and lead to the same star check as before.